The shared name field on structural objects is called `cye`, which says nothing about what it holds. It should be renamed `m_Name` everywhere it is read, so the SAP export, axis, section-cut and node code reads clearly and stays easy to maintain.

In the grid-line export, the code looks up a table record by `cye`. It writes the axis's `cye` into one column and its own `cye` into the `SAP_GRIDLINE` column. Across the other SAP classes, the same field is used as the object's name: in `ToString` output, in messages, in `SectCut.SetByQuad`/`SetByGroup`, in point-object calls such as `ChangeName` and `GetMergeNumber`, and in named construction-plane names. The identifier gives no hint of that meaning. This is purely a naming problem, not a behaviour problem.

I'll rename the field to `m_Name` where it is declared, probably in a common base class. Every reader then has to change in the same step, or the build breaks. This file is only one of those readers. I'm choosing a straight rename over adding a wrapper property alongside `cye`, because a wrapper would leave two names for one value. Nothing about values or record layout should change. The test is that exported grid-line and axis records, section cuts and `ToString` strings come out exactly as they did before.